The data classes in the financial-report processor carry needless indirection. Booleans are built through ternaries that return true or false, and an enum is parsed from a formatted string. Simplify these spots so the code reads directly and behaves exactly as it does now.

Abst is set in two constructors as ItemType == 1 ? true : false, which is just the comparison itself. LineageToReportType checks that self / 1000 lies strictly between 0 and 5. It then turns that integer into a string and calls Enum.Parse on it to get a DeReportType. Parse on a numeric string gives the same value as a direct cast, so casting (DeReportType)(self / 1000) is equivalent. It also skips the string allocation and the reflection.

The guard keeps the input to 1 through 4. A cast and Parse agree on those values whether or not each one is a named member. The fallback to DeReportType.Unknown stays as it is. The same cleanup is going on in neighbouring files, so this is one piece of a wider tidy. A test should pin that 1000 through 4999 map to the same enum values as before, and that 0, 999 and 5000 return Unknown. It should also pin that Abst is true only when ItemType is 1.